When someone applies a board-certified filter in Find a doctor and then reopens the filters, a screen reader should announce that filter as selected. It should offer "Double tap to unselect", not speak as if nothing were chosen. Nothing guards this today. Accessibility users depend on hearing which filters are active, so I want a test that covers it.

The tests in this class drive the app through named views and bound properties with helpers such as Tap, Reach, Set, Get, Shows, and TheApp.Eventually. They cover provider selection and the no-match message. None of them checks what happens on the filter screen after a filter is applied and the screen is opened again. The help text on that screen is what a screen reader speaks. It probably comes from BoardCertificationhelptext and should show whether the option is on. I want a test that opens Filters, sets IsBoardCertified to true and taps Apply. It then confirms the Filters button reads "Filters (1)", reopens the filters and asserts the help text ends with "Double tap to unselect".

I check the ending of the string rather than the whole text, because the first part probably names the option and may change wording. The help text may update asynchronously when the view rebinds, so I wrap the check in Eventually. I also pass the actual value as the failure message. I have not confirmed that the current code makes this pass. If it fails, the cause is probably in how the reopened filter view restores its state, and I still need to look there.